Sorting a folder with "folders, then notes" or "notes, then folders" needs to hold for realistic folders, not only for four entries. Two folders can share a name such as "Ordner A", and a folder can hold a dozen or more numbered notes. Both must come out in the expected order. Numbered notes should sort by number (Notiz 1, 2, … 12), never as text (1, 10, 11, 12, 2). Same-named entries must all stay in the folder. The sorted order is what users see in the tree every day.

The sort tests today build a folder under the root with `AddNode`, which inserts at the top. That folder holds only "Notiz 10", "Notiz 2", "Ordner b" and "Ordner A". They check the result of `tsmiSortFolderNotes_Click` and `tsmiSortNotesFolder_Click` against hand-written four-element arrays. That covers one numeric comparison and one case difference. It misses two things: two children with identical text, and a run of numbers where ordinal comparison visibly fails (1, 10, 11, 12, 2…). A key-by-name shortcut or a comparer that treats equal names badly would probably break on duplicates. A sort that only happens to get two items right would also slip through.

I want the fixture to add "Ordner A" twice, then "Ordner b", then notes "Notiz 1" to "Notiz 12" in a loop. Because of the top insertion, the notes start out fully reversed, 12 down to 1. That is the hardest starting order for a naive sort. The expected sequences are easiest to keep honest as two static arrays, `Folders` and `Notes`, with `Notes` built from `Enumerable.Range(1, 12)`. Each test then just concatenates them in the order its handler promises. I keep the folder comment in step with what the folder actually holds.

The test should pin down three things. All fifteen children survive, including both "Ordner A" entries. Numbers sort numerically across one and two digits. "Ordner A" stays ahead of "Ordner b". If the sort code itself fails these expectations, it still needs a look, but the tests will say so.